Exporting form data to FDF breaks as soon as the shared object layer is tidied up. The export still calls the old per-object write method and the old helper that hex-encodes the source PDF's file name, so the forms code stops building once the object classes and text helpers are consolidated. FDF export must keep working and produce the same bytes as before: the /F file reference, the /ID pair, and each field's /T and /V entries, written without encryption.

The FDF export writes a fixed header and then builds the trailer-like object 1 with the file name as a hex string (<...>) and the document ID twice. It then walks the fields. For each one it writes "/T " and, when a value is present, "/V ". Each of those is written by calling WriteTo on the dictionary entry with a null security manager and object id 0, followed by a newline. The object classes are moving to a single set of names: WriteTo becomes SaveObject, CountSize becomes CountObjects, and Duplicate or CreateCopy becomes GetSelf. The string helpers are being gathered into StreamFilters.DateFormatter. So the two WriteTo calls here have to become SaveObject, and the file-name encoding has to use DateFormatter.StringToBytes fed into DateFormatter.ToHex instead of the Sentinel pair.

I keep passing null for the security manager. In the reworked string and date writers, encryption only runs when sm is not null, so FDF values stay plain, which is what an FDF reader expects. I'm only changing the calls, not restructuring the export, because the surrounding stream writes and CharacterMap.TextEncoding usage are unaffected.

The risk is byte-level drift. I need to check that StringToBytes maps characters the same way ToRawString did, especially for file names with non-ASCII characters, and that ToHex uses the same digit case and has no separators. Other callers of the old names elsewhere still need a look. A test should export a form with nested fields, some with /V and some without, and compare the output to a known-good FDF. It should include a file name containing accented characters and confirm /T and /V are written as plain literal strings.